The query-building helper that turns a NodeBaseQueryModel into an Elasticsearch QueryContainer is hard to read and maintain. Every field selector is wrapped in an explicit expression-tree cast with a typed lambda parameter and padded with trailing null boost and format arguments. Every query object is cast to TermQuery or QueryContainer before it is combined with &=. The noise hides what each filter does, makes new filters tedious to add, and invites copy-paste mistakes. The file should read like normal hand-written NEST code, with idiomatic lambdas and no redundant casts. The queries it produces must not change.

BuildSimpleNodeBaseQuery starts with a null QueryContainer and ANDs clauses onto it. It always requires IsDeleted to be false and ApplicationId to match. It then adds optional filters depending on the model: a MustNot on NodeTypeObj when files are excluded, Id, ListId, owner, types, labels, workflow state, publish and searchable flags, related roles, date ranges, publish windows, and a raw query string. Each field is named like Infer.Field<SearchDocument>((Expression<Func<SearchDocument, object>>)((SearchDocument x) => ...), (double?)null, (string)null). Each clause is wrapped in a cast such as (TermQuery) or (QueryContainer) before the &=. The list helper calls also take explicitly cast expression arguments.

None of that ceremony is needed. Infer.Field has a generic overload that takes an expression over SearchDocument, and the boost and format parameters are optional, so a bare lambda like x => x.Id binds to the same overload with the same defaults. The concrete query types convert implicitly to QueryContainer, so the &= operator takes new TermQuery or new MatchQuery directly. Casting a TermQuery to TermQuery does nothing at all. SearchQueryHelper.BuildListSearchQuery is called with a cast expression today. I expect a plain lambda to infer to the same expression type there too, but I still need to check its signature. Once the casts go, the System.Linq.Expressions using has no remaining purpose in this file, so I drop it.

I am choosing a mechanical cleanup over restructuring. The code does invite more: the !query.IncludeFile MustNot block appears twice, once matching the string "File" and once matching NodeTypeEnum.File. The related-roles loop also ANDs a growing Should list on every pass. I am tempted to merge or fix these, but doing so would change the queries, and the point of this pass is to keep output identical. I leave the duplication, the enum value, and the loop's structure exactly as they are, and treat them as separate questions.

The key risk is overload resolution. Without the explicit Expression<Func<SearchDocument, object>> type, the compiler has to pick the same overload from the lambda alone. Members returning Guid or bool, such as x.Id, would be boxed into an object-returning expression in both cases, so the inferred type should match. I also need to make sure no Func-based overload of Infer.Field or of the list helper exists that a lambda could bind to instead. If one did, the expression tree would be lost. The ApplicationId and OwnerId selectors use the Suffix extension, whose return type I expect to be object, so those should infer the same way too.

The same cast cleanup belongs in a few other places: an IEnumerable<SearchDocument> cast when converting search documents to file entities, a PaginationRequest cast on the GetPagedAsync call, and a redundant double cast on pageSize in the page-count division. Each one needs checking that the implicit conversion or overload resolves to the same target. In the division, totalCount is still cast to double, so the arithmetic stays floating-point and Math.Ceiling behaves the same.

A test should pin the serialized query. For a model with every option set, and another with only the required fields, I would serialize the resulting QueryContainer through the NEST client and compare the JSON with a snapshot taken before the cleanup. The field names to check include IsDeleted, ApplicationId.keyword, AdditionProperties.NodeTypeObj.keyword, and the date-range fields, along with the clause order. Passing the build is not enough to prove equivalence.